Three player journeys have no end-to-end coverage, and writing it exposes real faults. The journeys are the day/night clock with its sun and fog, the road traffic with its traffic lights, and the first-run tutorial. Realistic mode and tilt steering are also untested.

The faults:
- After midnight the fog keeps the evening's look instead of the night's.
- In the tutorial the truck cannot hook the trailer it is given.
- After quitting the tutorial, the next free ride still behaves as a tutorial and hands out the tutorial truck.

These journeys should be tested and all three faults fixed.

The TimeManager update sets the fog from the current period and moves to the next period only when the hour times 60 plus the minute reaches timeEnd. The last period of the day probably ends at midnight. When the clock wraps, the minute count drops back to near zero and never reaches that end, so the period never advances. That would explain the fog keeping the evening's distances at 00:10. I can see that curTime goes negative once midnight has passed, so I will also advance on curTime < 0. That keeps the index wrap-around that is already there, where the timeline starts and ends at midnight. I considered special-casing a timeEnd of midnight in the comparison instead. That is more fragile than reacting to the wrap the code already detects.

In the tutorial start step, a trailer is spawned straight at CargoSpawnLocation and assigned to curMission.curTrailer. This skips whatever normally puts GameManager's TrailerParkingSpot in place, so the spot the truck must drive into is probably inactive or somewhere else. I will keep the spawned trailer in a local and assign it to the mission. I will then move TrailerParkingSpot to that trailer's Trailer.ParkingSpotLocation and activate it. Hooking then uses the same trigger as a normal mission and needs no tutorial-only path.

QuitTutorial hides the windows and cancels CloseAndNext, but it leaves GameData.IsTutorial true. The next free ride then spawns Truck4 again. The right place to clear the flag is QuitTutorial itself. Clearing it in CloseToMenu or at free-ride start would also work, but it would scatter knowledge of the tutorial. Quitting must not mark the tutorial as done, so TutorialCompleted has to stay 0.

The tests pin the following down. For time, the clock moves 30 seconds per game hour, so running 10 seconds from 11:50 shows 12:10. The sun angle eases towards about 2.5 degrees, light intensity is 1 around noon, and the fog distances interpolate within the period. Past midnight, the fog start follows the night's period and intensity is 0.2.

For traffic, eight NPCs start next to their from-nodes, and some of them move into a connected RoadBlock. After the truck jumps away, every car is within 250 units of it, and at least one car reuses a pooled object. A collision makes a car non-kinematic, and quitting empties ActiveNPCs. The light responder sets speed to 12 on green, 3 on orange and 0 on red, and it does nothing while disabled.

For the tutorial, the tests walk the windows and check that the viewports, time window and GPS arrow are hidden. They check that the trailer sits at the cargo spawn, that the parking trigger hooks it, and that the camera buttons highlight. Completion should log the Finish action, return to the Menu scene, and store TutorialCompleted as 1, so toggling career afterwards does not start the tutorial again. A separate test checks that quitting closes every window and that the next free ride uses Truck0.

I am also tightening existing tests. The pause test switches to tilt, where an acceleration of 0.3 should steer 0.6. It also checks that the fuel slider mirrors GameData.Fuel and that no health bar shows in a free ride. Another test covers realistic mode: once the tutorial is completed, accepting a mission logs the Realistic analytics screen and places the truck at the mission's PlayerStart.